The server-side action values and status codes in the shared contracts have been renamed. This service proxy still uses the old action names and old namespace imports, so it no longer builds. It should build against the current contracts, and each server action should be answered exactly as it is today.

TryExecute catches the halting exception and switches on its action. PROCEED is rejected with an ArgumentException. STOP, UPAUTHORIZE and REFRESHSTATUS each return a ServiceAnswer with default data, plus the exception's messages and legacy code. RECOVERINTERNALSTATE retries the task once by calling TryExecute with isRecursiveCall set to true, and on the recursive call it returns the same kind of answer instead of retrying again. Any other action also returns that answer. The contracts now name these values HALT, DROP_AUTHENTICATION, FORCE_UPDATE and SYNCHRONIZE, so the case labels no longer resolve.

I will rename the case labels one-to-one and keep every branch body as it is. In particular, SYNCHRONIZE must still retry only once. I could add aliases for the old names in the contracts, but that keeps two vocabularies alive, so I won't. The imports from UtilsLib.ApiWorks.Common, UtilsLib.ApiWorks.Proxies and UtilsLib.Core.WhatNext probably aren't needed once the halting exception lives in this namespace, but I need to confirm nothing else here uses them. Tests should check that each action maps to the expected answer, and that SYNCHRONIZE retries exactly once before it gives up.